The messaging types are split across two sub-namespaces, Messaging.LibMessages and Messaging.AppMessages, so every view model has to import one or both, and the new search and input base classes want a single entry point. All messages should be reachable from the Messaging namespace, for example LibMessages.RefreshList, without changing how any screen sends or receives them.

Right now this view model imports TelneVan.Aos.UI.Mvvm.Messaging.LibMessages as a namespace. That stops working once messages are grouped under the Messaging namespace and LibMessages becomes a type there, as the new LibMngViewModelBase expects when it calls LibMessages.RefreshList.Register. So the import here has to become TelneVan.Aos.UI.Mvvm.Messaging. This file never imported AppMessages, so that is the only using line to change. The other view models that imported both sub-namespaces get the same single import. Every other consumer of the old namespaces still needs a look so nothing is left pointing at a path that no longer exists.

The calls in the property-changed handler and the component-initialisation loop spell out TelneVan.Aos.Base.LibString in full, even though TelneVan.Aos.Base is already imported. The full name was probably there to avoid an ambiguity with the old namespace layout, so I shorten it to LibString. I keep it only if the compiler reports a clash. Nothing should change in behaviour: OkCommand still re-evaluates, and the XmlAppMemoryInfo check still compares the same property name. A test should show that the solution builds, that messages such as RefreshList still reach their registered handlers, and that choosing an MFC component still calls InitializeViewModel with the current name.